The uninstall wizard test only covers the registry backup path. It runs with QuickScan and BackFiles turned off, so leftover program files are never found, deleted or backed up during the test. I want the wizard test to also cover that flow. A file should sit in a Program Files folder named after the test app. The scan should find it and delete it. The backup should go to a zip archive whose location the user picks when asked. That archive should contain exactly that file. File cleanup and backup are the riskiest parts of an uninstall, and right now they have no end-to-end check.

Today the test sets up a fake uninstall entry, an install folder, a marker file and an HKCU options key with a Colour value. It calls Ui.Settings with QuickScan "0" and BackFiles "0" and drives the wizard through the YesNo confirmation. It then checks that the registry keys and the install folder are gone and that a .reg backup under Backups\Cleanse Test Wizard holds the Colour value. No leftover-file scan or file backup ever runs. To cover them I turn QuickScan and BackFiles on. I also plant app.dat in a "Program Files\Cleanse Test Wizard" folder under Environment.CurrentDirectory. The scan probably matches folders by product name there when running under the test harness, though I still need to confirm how the search roots are resolved.

With BackFiles on, the app probably asks the user where to save the zip, presumably through a save dialog routed through the Ui test hooks. So I queue Ui.Answer("file:" & Zip) right before clicking Continuebtn on the confirmation form. The answer has to be queued before that prompt appears, so its place matters. The "file:" prefix convention needs checking against how the answer queue is read. The zip lives in the temp folder and is deleted first, so a leftover archive from an earlier run can't make the test pass.

The test should pin down three things. First, app.dat no longer exists. Second, the zip opens with SharpZipLib's ZipFile and holds exactly one entry. Third, that entry's name ends with app.dat, which allows for whatever relative path prefix the archiver uses. The registry backup assertions stay as they are, since BackReg is still "1". The temp zip and the created Program Files folder may need cleanup, but the folder is gone once the file is deleted only if the wizard also removes the empty directory. I don't assert that.